The puzzle's energy system and the main tile misbehave in three ways. After more than an hour away, the restored countdown subtracts every minute away, not just the minutes left over after whole hours have already earned energy. Starting a level right after the countdown refilled energy to ten makes the timer run twice as fast. Releasing the main tile after it has already won snaps it back from the finish. Each should behave as a player expects, with tests that pin it down.

When the game resumes, EnergyControl builds timeUntilNext from _timerActual minus _timePassed. Whole hours away already add energy, so subtracting all the minutes double-counts them. With 40 saved minutes and 90 away, energy rises by one, but the countdown goes to 40 minus 90 and not to 10:00. Subtracting only _timePassed % 60 fixes this and keeps the 15-minute case at 25:00. My test saves 3 energy 90 minutes ago with 40 on the timer. It expects 4 energy and 09:59, or 08:59 if a minute turned during setup.

For the speed-up, OnLevelStarted calls InvokeRepeating("Tick") whenever energy is 10. It assumes Tick is idle at full energy. But a countdown that reaches zero and refills to ten probably leaves its Tick running, so two invocations each take a second off. Calling CancelInvoke("Tick") before starting a fresh 60-minute countdown is simpler than tracking whether one runs. I also move the LevelControler event subscriptions from Start into OnEnable so they pair with the unsubscription in OnDisable. The test saves 9 energy with the timer at 0, checks for 10, picks Easy, waits two seconds and expects exactly 59:57.

TileScript.OnEndDrag sets doSnap unconditionally. If the win has already ended the drag, probably by clearing draging, the later pointer release still snaps the tile. Returning early when draging is false keeps it at the finish. The test drags the blocker away and holds the main tile at the exit through the win. It then releases and asserts the position does not change.